Play tests can only tap a HUD object as a whole gesture: touch, then lift at once, with an option to drag off before lifting. Scenarios that must check what happens while a finger stays down on a control, such as holding a button, cannot be written. Tests need to hold a touch and let go at a moment of their choosing.

Today click in the Play base class finds the object's screen point through the named camera, touches there with finger id 5, steps a frame, and, when releaseOver is false, moves the touch to (1, 1) and steps again before lifting and stepping once more. That flag covers only "drag away then lift" and fuses press and release into one call. A held control cannot be tested with it, because nothing can run frames or assert between the touch and the lift. Adding more flags to click would not fix that either.

So I am splitting it. Pressing touches at the object's screen point and steps one frame. Releasing lifts finger 5 and steps one frame. Click becomes press followed by release. I am dropping releaseOver, so every caller that passes it needs to be found and rewritten, probably as press, a Host.Touch elsewhere, then release. A test should pin down that a held press keeps the control's pressed behaviour across several frames and that release ends it.